Ray-state checks for player jumping and landing compare against different enum types depending on the class: an "empty" state here, "Detect" or "Collided" values elsewhere. Every player script should test ray hits with one shared state, so jump, landing and ceiling logic agree on what a hit means.

Right now `PlayerJumpable` gates jumping on `JumpBoxRay.RayState == BoxRay.RayStateType.empty` together with `(cVelocity * gDirection) >= -0.01f`. Landing is gated on `LandBoxRay.RayState` being `empty`, and that resets `isJumpReservationPossible` and `IsJumping`. The Korean comment says the jump check fires when an object is recognised in the jump direction, and "empty" reads opposite to that. Meanwhile `Player1` compares against `PlayerJumpable.RayIsPlayerCollidedOrNot.Collided`, and `Player3` and `Player7` compare against `Ray.RayStateName.Detect`. That is three vocabularies for one idea. I am consolidating `RayState` on a single `BoxRay` enum, and "hit" becomes its `Enter` value.

I'm not keeping the old enums around as aliases. Mixed comparisons would then still compile and could keep hiding a mismatch. The velocity threshold and the landing side effects stay as they are. The ceiling, push and pint checks in `Player1`, `Player3` and `Player7` move to the same value. Any remaining references to the old enum names in other files still need a search. A test should pin down two things: a jump is allowed only when `JumpBoxRay` reports a hit and the velocity condition holds, and landing resets `IsJumping` only on ground contact.